The termination payroll tests check salary, allowances and a union deduction, but nothing confirms that a terminated employee's final month also takes social security and income tax according to the configured rules. A wrong share, a tax slice applied wrongly, or a tax deduction row that disagrees with the payroll's income tax figure would all go unnoticed. The allowance check also reads only the original amount, not the total actually paid. I want tests that pin these amounts for a simple termination month, so that regressions in statutory deductions on final pay fail the build.

The existing termination test runs the calculation and checks `DueSalary` at 1000. It checks the "HSG" allowance only through `OriginalAmount` and the "UNI" deduction through `TotalAmount`. Original and total can differ when proration or adjustments apply, so checking only the original leaves the paid figure untested. I'll add an assertion that `TotalAmount` for "HSG" is also 300. With a full month worked, original and total should match.

The bigger gap is statutory deductions. Nothing exercises the social security or income tax path during `StartEmployeeTerminationCalculation`. I'll write a new fact that turns both on for the seeded employee, in the same style as the rest of the class. It edits seeded rows through a `DaltedexEntities` context and adds rows with `TestData.Add`. Going through the real service and store, rather than isolating a rule function, keeps it consistent with the neighbouring tests. It also checks what is actually persisted in `MonthlyPayrollDeduction`.

The setup:
- The employee becomes an `SSMember` with an `SSSalary` of 1000.
- The property's country becomes "JO", with a matching `Country` row. I expect the country drives which statutory rules apply, though I still need to confirm how.
- `IncomeTaxSetup` gets `UseIncomeTax` on and `TaxRoundingDecimals` set to 2.
- `SocialSecuritySetup` gets `UseSocialSecurity` on and `DeductionMinimumWorkingDays` set to 15.
- A `CareerTermination` is dated 31 January 2024 for pay month "01/2024".
- Two tax slices: the first 6000 free, then 10% up to a large ceiling.
- One `SSShareRule`: 7% employee, 12% employer.

The expected numbers follow from these rules. Social security on 1000 is 70 for the employee and 120 for the employer. I'll assert both on the "SSD" row, because the employer share is stored separately and is easy to drop.

For tax, a 1000 monthly salary probably annualises to 12000. Taking 6000 free leaves 6000 at 10%, which is 600 a year or 50 a month. The 50 holds only if the social security share is not subtracted from the taxable base. I need to confirm that against the tax routine rather than assume it. I'll assert `Payroll.IncomeTax` is 50, and that the "TAX" deduction's `TotalAmount` equals `Payroll.IncomeTax`. The header figure and the deduction line can then never drift apart.

Some edge cases shape the setup. The working-day minimum of 15 must be met for social security to be deducted at all. A termination on the last day of January should count a full month, but if the test shows zero social security, that threshold is the first thing to check. Tax rounding to 2 decimals keeps the result exactly 50 rather than an unrounded fraction. The second slice's ceiling is set very large so the whole remainder falls in it. I'll reuse the class's `Calculate()` helper so the run matches the other tests. Because each test gets its own connection string from `TestData`, these setup edits don't leak into other facts.